In the grown-success dialog, the flag that compares the new and old dot counts is named `isGetDot`. It is true when the counts are equal, which is the opposite of what the name suggests. It is then used negated, so the branches read backwards. Rename the flag so its meaning matches its value. The dialog's behaviour must not change.

The dialog computes `newDotCount == oldDotCount` and stores the result in `isGetDot`. When the flag is false, the info label uses the ReceiveComplete string. When it is true, the label uses AcquireItemNotice. Inside the progress-bar block, a true flag also swaps the title to GetExpNotice. So the flag really means "the dot count did not change", and in that case only exp was gained. Calling that state "get dot" inverts the sense, and anyone editing the ternary or the title override could easily flip a branch by mistake. Renaming it to `isSameDotCount` describes exactly what the expression tests.

This is a pure rename, so the expression, the ternary order and the condition on `m_progressbar`, `newLevelDotExp` and `oldLevelDotExp` all stay as they are. I could invert the flag to something like `isDotGained` and swap the branches, but that risks behaviour drift for no gain. The flag is a local, so there should be no other uses. I'd still search the rest of the class to be sure. Any test only needs to confirm the label and title strings for equal and unequal dot counts are unchanged.